The chance of tiny debris asteroids spawning after a collision and the chance of a pickup dropping are fixed inside the collision script, at 30% and 35%. Designers want to tune both rates from the shared tower defence settings without editing this script.

Right now the collision handler rolls Random.value against a literal 0.3f before calling CreateSomeTinyAsteroids. RandomGenPickup rolls against a literal 0.35f before taking an inactive item from the pool through PoolingMangerLink. Because both numbers live inside this script, balancing them means editing it. The other tower defence tuning is probably already kept on TowerDefenceVariables, so I read fDebrisPercentageOfHappening and fPickupPercentageOfHappening from there. I still need to check that both fields exist and default to 0.3 and 0.35, so current behaviour does not shift.

I keep the strict less-than comparison so the meaning stays the same: a value of 0 turns the effect off. A value of 1 makes it fire on nearly every roll, since Random.value can return 1. The fields hold a fraction, not a percent, despite their names, so anyone setting 30 instead of 0.3 gets drops every time. A test should set each field to 0 and to 1 and confirm that debris spawning and pickup drops follow.